The Max and Min summary providers each keep their own flag to remember whether a value has been seen yet. This duplicates bookkeeping that the summary pipeline can supply. I want them simpler and consistent with each other. Results must not change, and an empty group must still summarise to 0.

Right now the Max provider sets Value to 0 and clears hasValue in StartCount. ProcessValue then takes the first non-null value unconditionally and keeps any larger one after that. Min does the mirror image. The flag only exists because 0 is not a valid starting point: seeded with 0, an all-negative column would report 0 as its maximum. I'd rather seed Max with decimal.MinValue and Min with decimal.MaxValue, so a plain comparison is enough. Then I restore the 0 for empty input in FinishCount when valuesCount is 0. This removes the hasValue field and its extra branch.

I still need to check what valuesCount counts. If it includes nulls, a group of only nulls would be left at MinValue or MaxValue instead of 0. Tests should pin down several cases: an empty group gives 0, all-negative values give the largest negative for Max, and all-positive values give the smallest for Min. They should also cover a single value and a nulls-only group.